The shop screens in MenuControl clear leftover objects in several places: star markers tagged "StageStars" and old listing rows tagged "ScrollPanel". Each of those loops is written in the same awkward way, with a copied array alias, a throwaway local, and generic names like array and array2 that say nothing about what is being destroyed. This makes the shop code harder to read and review. I want these cleanup loops tidied so they plainly say what they remove. Behaviour must stay exactly the same: the same tags, the same objects destroyed, at the same points.

Right now every shop entry point and every listing refresh in MenuControl runs the same cleanup. It calls GameObject.FindGameObjectsWithTag, stores the result in array, then copies that reference into array2. It loops over array2 by index, puts each element into a local named obj, and passes obj to UnityEngine.Object.Destroy. This pattern shows up in six places. Three use the "StageStars" tag and run when a shop menu is entered, near the OnClickGotoCostumeShopMenu and OnClickGotoCharacterShopMenu listeners and next to the MenuTitle setup. Three use the "ScrollPanel" tag at the top of refresh methods such as UpdateShopHoshikui and UpdateShopCostume, plus the stamina-bottle listing. Nothing is broken. The problem is only that the code is noisy and the names are meaningless.

The second array reference does nothing, because array2 is the same array object as array. Removing it changes no semantics. The obj local is also only a pass-through, so indexing straight into the array inside the Destroy call is equivalent. I will name the array after what it holds. I use stageStars where the tag is "StageStars" and oldRows where the tag is "ScrollPanel", because those rows are the previous listing about to be rebuilt. The existing comments already describe them that way.

I also thought about pulling the six copies into one private helper that takes a tag and destroys everything under it. That would be the more thorough cleanup, and the repetition invites it. But the task is a readability pass that keeps each method self-contained. A helper would add a new member to a partial class whose other parts I would then have to check for name clashes. So I keep the loops inline and simply make them honest. A foreach would also read well, but I keep the index loop to stay close to the surrounding style.

The edge cases carry over unchanged. If no objects carry the tag, FindGameObjectsWithTag returns an empty array and the loop body never runs. Destroy is deferred to the end of the frame in Unity, so the rows still exist for the rest of the current method. That was already the case before, and any code after the clear that counts "ScrollPanel" objects within the same frame keeps seeing them. I am not touching that ordering. The local name stageStars is declared separately in each method, so it does not collide across methods. I should check that none of these methods already declares a local called stageStars or oldRows further down, or I would get a compile error. The lines after four of the loops start with new locals named list and list2, or with calls like UpdateShopItem and UpdateShopJewel, so this is probably fine. I still need to confirm it in the full method bodies.

Nothing else in the project needs to change, because these are method-local names with no public surface. The comments above the loops still describe the behaviour accurately and can stay as they are.

For testing, the thing to pin down is that the behaviour stays the same. Entering each shop screen must still remove every "StageStars" object. Calling each listing refresh twice must leave exactly one set of rows, not duplicates. A play-mode test could spawn a few tagged objects, call the method, advance a frame, and assert that no objects with that tag remain except the freshly built rows.